The test's comment on the shared Filter string lists the fclsFilter builder files by exact suffix (.4, .5, .6). That list goes stale whenever a builder lives in another part file. The comment should describe the sources in a way that stays accurate, so readers are not misled about what the filter covers.

The constant Filter in WelviTia.Tests holds one fragment of every fclsFilter builder, joined onto the WHERE clause FilterBuilder produces. Each column named there has to resolve against J8. The comment above it says the builders live in src/fclsFilter.4.cs, .5.cs and .6.cs. Other builder fragments are probably in further fclsFilter part files, and those files probably change in the same work. If so, the enumerated list is already incomplete or soon will be. It also implies the test only covers those three files, which weakens the claim that every builder is represented.

I am replacing the explicit suffixes with the glob src/fclsFilter.*.cs. I could add the missing suffixes instead, but that list would go stale again the next time a part file is added. The glob states the real intent, which is all fclsFilter parts. The FilterBuilder reference (src/fclsMain.6.cs:202-234) stays as it is. The SQL text and the test's behaviour do not change. I still need to check that the fragments in Filter actually cover every builder in those files.